When an insert or update in these data-access methods throws, the catch block writes the error into strOutMessage and returns the failure flag. The open transaction and database connection are left behind. Repeated failures can hold locks and use up pooled connections. On error, any pending work should be rolled back and the connection closed before the method returns.

Today each of the three catch blocks builds strOutMessage from strProcessString, the earlier message and ex.Message, then returns bIns or bUpd at once. The methods clearly work with a sqltran transaction and a sqlcon connection. Probably the normal path commits and closes through ConnectionDAL.closeConnection. If an exception happens part-way through, neither is released. The transaction stays open on the server and holds locks until the connection is garbage-collected or timed out. The connection also never goes back to the pool.

I'll keep the message format and the returned flag as they are. Before returning I'll roll back the transaction and dispose it, but only when sqltran is non-null and its Connection is still set. After a commit, or after the server has already rolled back, Connection becomes null and Rollback would throw. I wrap Rollback in an empty try/catch so a failure during cleanup can't replace the original error the caller reads. Then I close sqlcon through the existing ConnectionDAL.closeConnection helper rather than calling Close directly, so the cleanup matches the rest of the code. A finally block is an option, but the success path probably already closes things itself, so keeping the cleanup in catch avoids a double close. This depends on sqltran and sqlcon being declared outside the try and usable in the catch, which I still need to confirm for each method. A test should force a failure mid-transaction and check three things: no rows persist, the connection is closed, and strOutMessage still holds ex.Message.